With the Interbase multibyte (MBCS) engine setting, a string saved into a fixed-width column reads back padded with trailing blanks. The value no longer matches what was saved, and optimistic locking sees a false conflict on the next update. Reads should return exactly the saved string.

Right now ColumnToValue hands back whatever the column returns, unchanged. IsEqual compares the in-memory value directly against the raw column value with MappingUtils.SingleEquals. A fixed-width column is padded with blanks up to its width in bytes. So a non-ASCII value like "Città" comes back with extra trailing spaces. Loading then yields a value different from what was stored, and the optimistic-locking check compares "Città" against the padded text and reports a mismatch.

I want to strip trailing blanks in ColumnToValue. Then IsEqual can reuse ColumnToValue before comparing, so loading and locking share one normalization and can't drift apart. I'll trim only the space character, and only when the value is a string, so nulls and other types pass through untouched. One catch: a value that really ends in spaces will lose them. That is hard to avoid with padded fixed-width storage.

The test should create the schema with dbeInterbaseSQLDialect3MBCS and save "Città". It should assert that the value reads back equal in a fresh space. Then, with OptimisticLocking on, it should update the value and assert that no dirty objects remain.